Plot CSV exports always include the recording and distance lines, and users cannot turn them off. Some users want plain data files without that header information. Add a saved preference that controls whether these lines are written. It stays on by default, so existing exports look the same.

The preferences class already holds simple user toggles such as _dontShowQuickStartGuide and _dontShowAudioGuide. Each is a private field with a public get/set property, and each is copied over in the method that takes values from a newPrefs instance. There is nothing yet for plot CSV metadata, so the exporter has no setting to check. I'll add _exportPlotMetadata the same way, with an ExportPlotMetadata property. It defaults to true so today's output does not change, and it gets copied alongside the other flags in the copy method. If I skip that copy, the choice is lost whenever preferences are replaced.

I still need to check how preferences are serialized. A saved preferences file from before this field exists should load with the value true, not false. The CSV writer also has to read this flag before it writes the recording and distance lines, and a checkbox probably belongs in the preferences dialog. Tests should cover three things: the default is true, the copy method carries the value across, and an export with the flag off contains no metadata lines.